The template form no longer matches the GL control. Its designer code still fills in the control's old pixel-format settings (`PixelFormat`, `PixelFormatAttribute`) with the old enum names. The control now takes its startup format through `InitialGraphicsFormat`, so the template probably no longer builds or opens in the designer.

The form should ask for the same framebuffer as before:
- 32-bit RGBA colour with 8-bit alpha
- 24-bit depth, no stencil
- 64-bit accumulation, 4 aux buffers
- double buffering
- full hardware acceleration
- no multisampling

Separately, this borderless window should appear where the application places it, not where Windows chooses by default.

Right now `InitializeComponent` configures `glsControl1` through `PixelFormat` and `PixelFormatAttribute`. It writes byte-sized fields: `AccumBits` 64, `AlphaBits` 8, `AuxBuffers` 4, `ColorBits` 32, `DepthBits` 24 and `StencilBits` 0. It also sets `DoubleBuffer` true and `PixelType` to `PfdPixelType.Rgba`. On the attribute side it sets `Acceleration` to `PFAAccelerationType.Full`, and `SampleBuffers` and `Samples` to 0.

The control now exposes `InitialGraphicsFormat`, a `GraphicsModeInfo`, as the designer-facing setting. The descriptor and WGL attribute classes have become thin wrappers over the native structures. Their enum members are `RGBA` and `FullAcceleration`, so `Rgba` and `Full` would not resolve anyway. Keeping the old wiring is not an option, and neither is pointing the designer at the WGL attribute class directly: the control no longer surfaces it, and it is Windows-specific.

I will translate each setting into the new shape:
- The single 32-bit colour count becomes an explicit 8/8/8/8 colour format.
- Accumulation becomes a colour format built from the total of 64.
- RGBA pixel type becomes `Indexed = false` on the colour format.
- `SampleBuffers = 0` becomes `MultiSample = false`.
- Acceleration uses `GraphicsModeInfo.AccelerationMode.Full`.

One ordering detail matters. The designer emits `ColorBits.AlphaBits = 8` before `ColorBits` is replaced with a fresh 8/8/8/8 object, so the earlier write is discarded. That is harmless only because both say 8 alpha bits. I also need to check that the colour format type is a reference type; otherwise assigning to a member of a property's value will not compile.

I am also setting `StartPosition` to `Manual`. This borderless form is probably positioned in code, and the default start position would override that placement.

Other templates or samples that use the old properties probably need the same update, and those still need a look. To test, I will build the template and open it in the designer. Then I will run it and check that the created context reports 24 depth bits, 8 alpha bits, double buffering and no multisampling, and that the window appears at the position the code gives it.